In the game-over screen script, the flag that stops this run's coins from being added to the saved total more than once is called tempBool. The name says nothing about its job. It should be renamed so the guard is clear to whoever reads or changes the coin-totalling code.

In the GUI pass of TryAgain, the code waits for PlyerMStright.playerStraight.StopRun. The first time it is true and tempBool is still false, it sets tempBool and adds Gui_PlayArea.gui.Coins to the coin total stored under GameEnums.Coins in PlayerPrefs. That total is written back. Later GUI passes skip the block because the flag is already set. Nothing is wrong with the logic. The problem is the name, which hides why the block runs only once. I'm renaming it to totalsShown and updating the comment that mentions it. I'm doing the same kind of pass in other scripts, for example the camera's latched air height and a few vague parameter names.

The rename has to reach the field declaration, the condition, the assignment and the comment. Its default stays false. The field is private, so no other script or Inspector value should depend on it, though a quick project search is still worth doing. Behaviour must not change. The check to keep is that ending one run raises the saved coins by exactly the coins collected, only once, however many GUI passes follow.